In the preferences monitor layout editor, the per-monitor DPI settings go to the wrong monitor. Choosing a DPI in a monitor's dialog changes whichever monitor the pointer last passed over. After a split, dialogs and the primary marker can point at a different monitor than the one they belong to. Each DPI dialog should always control its own monitor, and the primary monitor should stay the same monitor through any split. The layout view also creates drawing resources on every paint and never releases them, and it should release them.

The DpiSet handler on each monitor's dialog finds its target with FindIndex on top-left location. It compares against splittedArtificialMonitor, which is the monitor under the mouse at the last move, not the monitor the dialog was built for. If I hover the lower monitor and then open the upper monitor's dialog and pick 150, the lower one gets 150. The fix is to compare against artificialMonitor, the monitor captured when the dialog is wired up. I keep the location match instead of switching to reference equality, because the handler replaces the monitor with a new ArtificialMonitor instance with the same rectangle. After the first DPI change the captured reference is stale, but its location still matches. Capturing an index would also break, because Split reorders the list.

Split removes the split monitor and appends the upper/left part and then the lower/right part. The upper/left part keeps the top-left location, so the location match in the DPI handler still reaches it. The dialog list is not touched, though, so every dialog after the removed slot now sits one index off from its monitor. I want dialog i to stay on monitor i. Before removing the monitor I record its index with IndexOf. Then I pull that dialog out of dpiSettingsDialogList and append it. The list length is unchanged, so the dialog lands at the index of the upper/left part, Count - 2 in the monitor list. The lower/right part at Count - 1 has no dialog from this step. Callers take Count - 1 as the new part's index, so they probably create its dialog, but I still need to check that they append it and do not insert it.

primaryMonitor has the same shifting problem. The existing branch handles a split of the primary itself by pointing at Count - 2. Otherwise the index is left alone, which is wrong when the primary came after the removed monitor. I look up prevPrimaryMonitor with IndexOf after the rebuild. That object stays in the list unchanged, so this works whether the primary was before or after the split slot. It relies on ArtificialMonitor using reference equality, or an equality that is unique per rectangle. I should confirm that.

The DpiSettingsDialog's DPI property indexes the combo box with SelectedIndex. It fails when the initial DPI is not one of the listed values. That is a separate concern in the dialog, which is changing alongside this to fall back to the DPI it was built with. I rely on that, because the DpiSet handler reads DPI directly.

While I'm in this file I also fix GDI resource leaks. The constructor calls Graphics.FromHwnd to read DpiX and never disposes the Graphics. The split-line legend drawing creates a FontFamily, a Font and a StringFormat on every paint for every line. I wrap these in using statements. The values read from them are plain floats, or are used only within the drawing method, so nothing outlives the dispose.

A test should build the view, split it once, and hover the lower monitor. Then it should set the upper monitor's dialog to 150 and check that only the monitor at top 0 got 150. It should also check, right after the first split, that dialog 1 reports the DPI of the monitor at top 0.5. Then it should make the lower monitor primary with a right click and split the upper one. It should assert three monitors and that PrimaryMonitor still points at the monitor whose top is 0.5.